The toolbar in the main window does nothing. Clicking a button such as Dépenses, Actes, Valid., Sauv. or Quitter, or picking an entry from its drop-down menus, has no effect, because the main form's toolbar handler is empty. Users expect each toolbar action to do exactly what the matching menu command does, with the same checks and the same screen. The quick-entry items (add an expense, enter a receipt, add a medical act, batch entry of acts) have no menu equivalent. They should open the entry screen directly, just as they do from the brouillard screens.

Right now `ExecuterBarreOutils(Action, frm)` on `frmMain` has an empty body. The toolbar passes it the label of the clicked button or drop-down item, and nothing happens. The `ChercherDataGridView` next to it also returns `Nothing`. That one is a separate piece and I am leaving it alone for now.

Almost every toolbar action already exists as a menu item on the main form: expenses, acts, receipts, internal transfers, bank deposits, the tiers-payant follow-up, validation, cash and bank reconciliation, account lookup, search, the 2035 printout, patients, fixed assets, user choice and settings, reorganisation, backup and restore, import and export, help and quit. I could reimplement each action here by opening forms directly, but that would copy every guard and setup step the menu handlers already perform, and the two paths would drift apart. I will instead map each label to its `ToolStripMenuItem` and call `PerformClick`. That gives the same checks and the same screen for free.

The mapping is a `Select Case` on the label, and it has a few quirks. Some buttons use short labels ("Dép.", "Act.", "Rec.") while their drop-downs use the full words ("Dépenses", "Actes", "Recettes"), so both forms have to map to the same item. A few actions come from drop-down items whose text I would rather not hard-code. The NOEMIE follow-up and the four entry items fall in this group, so for those I compare against the `.Text` of the menu items themselves. If a caption changes later, the match still holds. A label that matches nothing leaves the menu reference empty, and the method silently does nothing. That is acceptable, because it is the behaviour today.

Four items have no menu: add an expense, enter a receipt, add a medical act, and batch entry of acts. For these I open the entry screen the same way the brouillards do. First I run the usual `Protection.VerifierLimite` call with "Err00082" and stop if it refuses. Then I create the form. Expenses and receipts use `frmSaisieDepensesRecettes` in `Depenses` or `Recettes` mode with the default date for "D" or "R", id 0 for a new entry, and -1 for the field that gets the cursor. Acts use `frmSaisieActes` with the "A" default date, and the grappe flag is set when the label is the batch-entry item. The form becomes an MDI child of `Me`, gets `AllFormClosed` on `FormClosed`, and is shown.

Before relying on this I need to confirm a few things elsewhere. `frmSaisieActes` must have a constructor taking date, id, active field and a Boolean for batch entry. `OutilsSaisie.DateParDefaut` must exist and accept "D", "R" and "A". The real `frmSaisieDepensesRecettes` constructor must take (mode, date, id, active field), which it now probably does. I should also check the toolbar code itself, to see which exact strings it passes and whether any caption has no case here. The `frm` parameter goes unused, and that is fine for now.

A test should click each toolbar label and check that the expected menu item fires, with the short and long forms reaching the same item. It should check that an unknown label does nothing. It should check that each of the four entry labels opens the right form as an MDI child, in the right mode and with the grappe flag set only for batch entry. Finally, it should check that no entry form opens when the limit check refuses.